Tests that derive from GameTest interfere with each other. Handlers that one test subscribes to static events stay subscribed when the next test builds the scene, so they can fire twice or act on destroyed objects. Each test should start with no one listening, the way a fresh app launch does.

GameTest's setup already resets some static state by hand: it clears AnalyticsBackend.Events and LocalPushNotification.Scheduled and zeroes Quests.ObjectiveEvents.GameOverCountPerLevel. After that it calls Scene.Build and settles for some frames. Static event and delegate fields are never reset. Objects built in an earlier test probably stay subscribed, and their callbacks run again in later tests such as the quest and skin tests. Listing every event by hand would go stale as new ones are added. Instead I'll reflect over every type in the assembly that holds GameEvents and set each static delegate field to null before Scene.Build.

There are edge cases. Open generic types have no concrete static fields, so I skip types with ContainsGenericParameters. I leave readonly and const fields alone, because setting them would fail or break invariants. Reflection finds both the backing fields of C# events and plain static Action fields, and nulling either matches a fresh start. Some non-event static callbacks may also be cleared; that probably needs a look, but it fits the stated goal. A test should confirm that a handler does not fire twice across boots.